The notify server's getFile sends back whatever path a client asks for, even files far outside the folder the server runs from. Requests should only be served for files under the server's own working folder. Any other request should send nothing, the same as a missing file.

Right now getFile opens fileName with File.OpenRead and streams it in 512-byte chunks, with no check on where the path resolves. I'll resolve the path with Path.GetFullPath and require it to start with Environment.CurrentDirectory followed by a directory separator. The trailing separator stops a sibling folder that merely shares the prefix from passing. Resolving the full path first also handles relative segments like "..". A rejected path throws, so it goes through the existing catch that prints the message, just like a missing file. I'll also wrap the stream in using, because today fs.Close() is skipped if anything throws midway. While here, the connect method returns true even after its catch calls disconnect, and it should report failure instead.

The test helper must set the process WorkingDirectory to the output file's folder, since that folder becomes the server's allowed root. The missing-file test then gains a second run. That run asks for a real temp file while the output lands under AppContext.BaseDirectory, so the server runs there and the temp file counts as outside. The test asserts "File successfully sent" never appears.